Renaming a person in the edit form goes wrong when the given-name box's button is clicked. One click should add exactly one new name part to the renamed person, but the click handling runs more times than it should once the form has been loaded more than once. The result is duplicated name parts, which corrupts stored names. Clicking must add a single part, and the typed rename must be kept.

In ucPersonName, each time the names load, handlers for the NameControl's ButtonClick and TextValidated events are wired to ItemClick and ItemTextValidated with AddHandler. The two base name boxes are reused on every load and not recreated, so every reload adds one more copy of each handler. One button press then calls ItemClick several times and adds several name parts. The same thing can happen on validation. I plan to call RemoveHandler just before each AddHandler. Removing a handler that was never attached is harmless in VB, so the first load still works. I could instead track whether the boxes were already wired, but that state is easy to get wrong. Pairing remove with add keeps the wiring idempotent.

The existing test, EditedPersonGetsANewNamePart, only clicks the button. It does not rename first, so it never goes through the path where validation triggers a reload before the click. I'll rename it RenamedPersonGetsOneNewNamePartPerClick. It sets utxtMainFname.xText to "Honza" and calls ValidateChildren before the click. It then asserts the saved full name is "Novák Honza Karel", which pins down both the kept rename and a single added part.